The test server fixture always uses a fixed SFS port of 9945, while the HTTP port is already picked dynamically. Test runs therefore collide when that port is taken or several runs happen at once. The SFS port should be chosen freely too, and clients should connect to it.

Right now ServerFixture hardcodes SfsPort as 9945, but HttpPort comes from FreePort(). The constructor calls Start(), then sets SFS_HOST to 127.0.0.1 and points http_proxy at the dynamic HttpPort. Clients learn the host from the environment but have no way to learn the SFS port, so probably they assume 9945 as well. Any other process on 9945, or a parallel test run, breaks the fixture.

I'll give SfsPort its own FreePort() call, the same way HttpPort gets one, and export it as SFS_PORT next to SFS_HOST. Start() probably already hands SfsPort to the server, but I need to check that. The client code that reads SFS_HOST also has to read SFS_PORT and fall back to the old default when the variable is unset. There is an edge case: two FreePort() calls could in theory return the same port, or the port could be taken between probing and binding. That is rare, so I'll accept it. A test should show that the client reaches the server on a port other than 9945.